In the scan window's label mode, a label already placed on a plot cannot be picked up with the mouse and moved. Users want to press on a label, drag it with the left button while a dashed outline shows where it will land, and release to drop it there. The label should keep the same offset from the mouse as where it was grabbed. Vertical labels need an outline of the right shape. Pressing on empty space must do nothing. Without this, fixing a badly placed label means deleting it and creating it again.

The mouse-up side of label mode (PictureBox1_MouseUp) already expects a hit label in Result and the grab offset in MouseDifX/MouseDify, but nothing fills them on mouse-down. Nothing gives feedback during the drag either. To find the hit I'll use Array.Find over the present scan's Labels with the existing pred, which goes through Is_In_Range and the MouseA1/MouseA2 points. That means the caller must set those points before calling. Array.Find returns a default, empty label when nothing matches, so I treat a Nothing Text as a miss and clear LabelIsHit. On a hit I convert the label's posX/posY to pixels with Calc_Inv_X/Calc_Inv_Y and store the mouse's distance from that corner. Then I shift P1 by KorX/KorY, probably the picture box's offset inside the form.

For the drag feedback I'll use ControlPaint.DrawReversibleFrame in screen coordinates, via Me.PointToScreen(P1). Drawing into grO and redrawing the plot on every move would be much heavier. A reversible frame still has to be wiped, and the plan is that MouseMove refreshes the picture box before drawing the new one. I still need to check that the MouseMove handler actually does that refresh, or frames will pile up. The frame's size comes from grO.MeasureString of the label's text and font. A vertical label runs downwards, so I swap width and height. The frame is drawn only while the left button is down and LabelIsHit is set.

Both routines catch exceptions and report them through WriteError with the coordinates. A failing mouse-down also clears LabelIsHit, so a later mouse-up won't move a stale Result.

A test should pin down several cases. Pressing on a label and releasing elsewhere moves its top-left corner by the drag distance, so the grab offset is kept. Pressing on empty space leaves LabelIsHit false and changes nothing. A right-button drag draws no frame. A vertical label's outline has the swapped dimensions.